The stage test scene helper that builds a stage with rooms, waves, an optional opening talk and a pet can only be used inside its own test class, though other test suites want the same scene. It also puts the consumables database on a separate, stray GameObject rather than with the other data singletons. Two assertions, the result-screen tap and the level-7 exp step, are unexplained and hard to follow. The helper should be shareable, its setup consistent, and both steps documented.

Right now `Build` in StageTests is private. It loads scene "1-0-5", selects Alaster and sets up the data object with GameDataManager, InventoryManager, DifficultyManager and TimedBuff. Other suites that need a running stage would have to copy all of that. I'll make it `internal` so they can call it instead. In the same setup, `im.consumeDatabase` is added to a new GameObject called "consumables", while `materialDatabase` sits on `data`. That is inconsistent. It probably also leaves a loose object outside whatever activation and reset the data object goes through. Other suites build their databases directly on the data object, so I'll add the consume ItemDatabase to `data` as well. Its contents stay the same: just "medred".

The two comments are for readers. After the win, the result window's count-ups use iTween, which sends a float to handlers such as `UpdateKill(int)`. SendMessage won't deliver that, so the labels only fill because a tap skips the animation. The test clicks before asserting "00:09" and should say why. In the pet/level test, the kill that takes the hero from level 6 to 7 depends on the exp penalty. Being five levels over the enemy cuts its 100 exp by a tenth, so 550 plus 90 reaches 600, with 40 of the next 700 left over. Writing that arithmetic next to the assertion pins down the intended exp rule. The assertions themselves don't change.